The main screen should open on its live tab by itself, so the start-flow tests should stop selecting "live" from the bottom navigation before they reach live data.

A vehicle added without a box also needs a working assignment path. When the user selects it while a box is connected and the box reads a sensor that no vehicle knows, the app should search for the box and let the user pick it. It should then ask which vehicle the box is in and give that vehicle the box and the sensor.

Deleting the current vehicle should fall back to a vehicle with a box, or to the demo.

Right now the demo-mode test cancels the box connect, waits for `MainViewModel`, and executes `BottomNavigationItemSelectedCommand` with "live" before it waits for `LiveViewModel`. Once the main screen opens its live tab by itself, that step is redundant. Waiting for the main view model as a screen may also no longer be what the presenter reports. So I wait for `LiveViewModel` directly and note that the main screen opens it. The onboarding helper and the API test probably need the same treatment. The helper can still return the main view model by reading it off the current top activity.

The vehicle list test currently goes straight from connecting the first vehicle to deleting the added one. It never covers the case where a box-less vehicle is selected while a box is connected. I want an end-to-end pass through that case. I fill characteristic 2 with 36 bytes of 0xFF and copy in `FakeBox.Bytes(3, (0, 262151, 3))`, so the box reports sensor 262151, which no vehicle knows. Then I select the added vehicle and tap the fake box's serial in the search. On `VehiclesSelectViewModel` I confirm the `VehicleNewSensorCongigHeading` dialog with its first button and pick the added vehicle once it appears in the list. The list may fill asynchronously, so I wait for it with `Until` rather than reading it immediately.

The test should pin down both halves of the outcome in one assertion. The added vehicle's `LastBox.SerialNumber` must be the fake serial, and its one sensor with an id must carry 262151. Before asserting, I wait up to 30 for the box to be connected again and for `LastBox` to be set. The lookup blocks on `.Result` inside the condition, which is acceptable in a polling predicate.

The delete expectation has to change as well. After the assignment the box probably belongs to the added vehicle, so the first vehicle no longer has one. Deleting the added vehicle should therefore leave the demo vehicle current, not `first`. I fold that into the wait: three items in the list and `CurrentVehicleId == demo.Id`. The check that the deleted vehicle is gone stays.